When an SMS, voice, WhatsApp or email campaign send is rejected for a validation reason, such as "Mobile Number's column not found", "Email Address column not found" or "Blank Message Not valid", the caller gets the error text, but a campaign record has usually already been created. These orphan entries then sit in the outbox as "Not Started" campaigns that will never run, which misleads users and inflates outbox listings. A rejected send should leave no campaign record behind, and the tests should confirm this for each campaign type.

Today the send methods create the campaign outbox entry first. In the SMS path this is the row identified by `id`, and in the voice path it is `CampaignID`. Only afterwards do they call `SMScolumnsReplacement`. If that returns an empty mobile column or an empty message, the method returns the error string at once. The master row it already inserted stays behind. For an agent with no labels, `SendSMSNew` correctly reports "Mobile Number's column not found", but a row in `SMS_Campaign_Master` for that `Emp_ID` survives. The same applies to voice with a blank message, and probably to the email and WhatsApp paths.

I could move the column and message checks ahead of the insert. That would mean reordering methods that use the campaign id later on, which is a larger change. The smaller fix is to remove the entry just before each early return, using the existing `OutBox_Delete` with the matching type, "SMS" or "Voice". Both SMS overloads have the same two early returns and both need it. I still need to check whether the email and WhatsApp senders have an equivalent cleanup on their own validation failures. The tests below assume they do.

In the tests I use a freshly created no-labels agent, so a count of zero in `SMS_Campaign_Master` or `Email_Campaign_Master` for its `EmpId` proves that nothing was left over, with no interference from other tests. For voice I want `SendVoice` with an empty message argument to return "Blank Message Not valid". The recorded numbers should stay exactly as they were after the previous successful sends, showing that no contacts were queued.

In the WhatsApp test, the outbox query for the agent expects one campaign fewer: 4 instead of 5. That is probably because one of the earlier WhatsApp calls in that test is rejected and, after the fix, should not leave a "Not Started" campaign. I should confirm which call it is before I change the expected count. The check that every remaining campaign is "Not Started" stays as it is.